When a division-of-parcels request ("SDP") is cancelled with a source key and request id that match no existing request, the procedure still goes on. It processes parcels and writes a request-history entry. That entry uses the creation date and parent parcel id left over from a previous request, or values still at their initial state. The result is bogus cancellation records and work on the wrong parcel. When no matching request is found, the procedure should not touch any parcels and should not write a history entry.

S131 opens cursor P009U2 with AV12CveFteMT and AV13SolicitudDivisionPrediosId. It reads at most one row, copies the creation date into AV14SolicitudDivisionPrediosFechaCreacion and the parent parcel id into AV15PredioPrincipalDivisionId, then calls S162. S141 then runs cursor P009U4 over AV12CveFteMT and AV15PredioPrincipalDivisionId and builds a history record stamped with type "SDP", state "C" and the creation date from AV14. Nothing records whether S131 actually found a row. With no match, AV14 and AV15 hold stale or default values, and S141 acts on them anyway. The existing comment already admits this.

My fix is a private boolean, AV30SolicitudEncontrada. S131 resets it to false at the top before executing the cursor and sets it to true only inside the row branch, before S162. S141 returns right away when the flag is false. I considered checking AV15 or AV14 against an empty value instead. I rejected that because a stale value from an earlier request is exactly the failure, so an emptiness check would not catch it. An explicit found flag is unambiguous. Resetting the flag on every S131 call matters for the same reason: otherwise a previous hit would leak into a later miss. I also rewrite the comment about the reused creation date so it states that S141 has already returned when S131 found nothing.

I still need to check the caller's order of S131 and S141. The guard assumes S131 runs first within the same execution. I also need to check that nothing else in S141's chain should still run on a miss.

Tests should cover two cases. First, cancelling a nonexistent request id must not open P009U4 and must not insert a history row. Second, a run that finds a request followed by a run that misses must leave the second run with no record and no parcel changes.